The FTCOMM command code hard-codes the same device limits in many places. The firmware size cap of 65472 bytes appears as a bare number in both firmware upload paths, even though one of the error messages already reads "dataSize > Wrapper.maxFirmwareSize". The firmware-version threshold that decides between the plain and "Ex" setter calls is written as 134217727 in some commands and as 0x7FFFFFF in others. These are the same value, but that is hard to see. Each limit should be defined once and referred to by name, so the code reads clearly and a limit can change in one place.

Right now the firmware upload commands check `fw.Data.Length` against the literal 65472 before calling `FirmwareInit`. They throw `AuraDeviceException` when the image is larger. One of them throws without a message. The other throws with the text "dataSize > Wrapper.maxFirmwareSize", which names a wrapper constant the code does not actually use. Several setters call `deviceWrapper.Version()` and then compare `m_Version` against a threshold to choose the "Ex" variant: SetFactory, the IsWriteable setters, SetLegacyID, SetSerialNo, the serial-prefix writer and SetProductType. That threshold is spelled 134217727 in some of them and 0x7FFFFFF in others. Both spellings are the same number, 2^27 − 1, but a reader has to check that by hand.

The real problem is duplication of device facts. If the size cap or the version boundary ever moves, every copy has to be found and edited. The mixed decimal and hex forms make a search for one spelling miss the others. The firmware cap is worse, because the wrapper already appears to own that limit under the name `maxFirmwareSize`. The command code should read it from there instead of repeating it.

For the firmware check, I'll compare against `FTCOMM_Wrapper.Wrapper.maxFirmwareSize` in both upload paths and leave the exception text as it is, since the text now matches the code. For the version threshold, I'll use one named constant, `ProtectedVersionCommands`, that every setter compares against. I'd rather not put that one on the wrapper. It describes which firmware versions accept the protected "Ex" commands, and that is a command-layer decision, so it probably belongs with these commands. I'll need to confirm where it is best declared so every command class here can reach it. I'm also not factoring the `Version()`-then-branch pattern into a helper. Each setter passes different fields and calls a different "Ex"/plain pair, and changing only the literal keeps the behaviour exactly as it is.

The edge cases are the boundaries. Every comparison stays a strict greater-than, so a version equal to 134217727 still takes the non-Ex path, and a firmware image of exactly 65472 bytes is still accepted. I need to check that `maxFirmwareSize` really equals 65472 and that its type compares cleanly with an `int`. The new version constant must hold 0x7FFFFFF and compare with the `ulong` `m_Version` without a sign or widening surprise. The checksum truncation to `short` and the init, data, term order are not affected.

The same cleanup applies to the transfer packet size. Elsewhere in FTCOMM, the chunking loops and the packet calculation hard-code 264 bytes per page. Those should read `Wrapper.pageSize`, so the page size lives next to the firmware cap. I'll confirm that constant is 264 so chunk boundaries don't shift. The comment "divides 264 bytes each maximum" then mentions a number the code no longer spells out, which is acceptable, but I may reword it.

Tests should pin the boundaries rather than the names. An image of exactly the maximum size is accepted, and one byte more throws `AuraDeviceException` before `FirmwareInit` is called. For each setter, a device reporting version 0x7FFFFFF calls the plain setter, and one reporting 0x8000000 calls the "Ex" setter. Where it is practical, a transfer of a length just over one page should split into a full page and a remainder.